The project setup page test for required fields does more than test the page. After checking the form's validation messages, it calls the API client directly with an invalid division and expects the save to be refused. Trim it so it covers only the page's behaviour.

The test submits the form and waits until "Name is required." shows in the validation summary. It also checks that "Lead Estimator is required." is there. Then it takes CoreAuthorizedClient from the harness services, loads project 1 with GetProjectSetupPage, sets DivisionId to 0, and asserts that SaveProjectSetupPage returns null. That last step tests how the client and the backend reject a save, not what the component does. It also blocks on async calls with GetAwaiter().GetResult(). The division rule probably belongs in the validator tests, which already check ProjectSetupDataDto rules directly, so I'll check there whether it is covered rather than assume it. Other tests are being trimmed of off-topic assertions in the same way.

I'll remove that client block and the now unused Core.Services using. I'll keep the final assertion on harness.Data.Projects[0]: name "Harbor Hospital East Wing", DivisionId 3, lead estimator user 2. It still checks that submitting an invalid form leaves the stored name, division and lead estimator unchanged. It no longer covers a direct save through the client.